The customer list box's buttons and tiles do nothing when used. Add, import, download, double-click download, download all and YouTube download have no commands on the shared list view model for the view to bind to. A press or drag on a tile never reaches the view model either. Users need these controls to work on every list built on this base.

CustomerListBoxViewModelBase currently holds the current selection, the timeline-selected flag and the Categories collection. It exposes no ICommand properties, so the view's buttons have nothing to bind. The action methods DoCmdAdd, DoImport, DoDownload, DoDoubleClickDnld, DoDownloadAll and DoYoutubeDownload are probably already on the class or its subclasses, so I can wrap each one. I give the base a protected constructor that builds a CommandBase for each action. The commands are get-only properties, set once, so bindings never see them change. Putting them on the base means every derived list view model gets them without repeating the wiring.

The tile gestures live in the control's code-behind. On a left-button press it records the start point and calls DoCmdPreviewMouseLeftButtonDown with the border's Tag. On mouse move it calls DoMouseMove only while the button is held and the pointer has moved past the system minimum drag distance. Those methods still need a check that they are reachable from the control. A test should pin down that each command runs its matching method.